The test for loading a sale into the temporary tables checks the header and line quantities, but not the warehouse code or product type that loading gives each detail line. A mistake in those fields would go unnoticed, so the test should cover them too.

The test loads a sale into the temporary tables through CargarTemporal. It then reads the detail lines with clsComprasVentasDetalleTmp().CargarComprasVentasDetalleTmp. It asserts that the quantities are 3.0 and 1.0 and that one temporary sale turns up in BusquedaComprasVentasTmp. The loading also fills each line's CodBodega and TipoProducto, and nothing checks those values. The expected values come from the data the test sets up. The warehouse should come back as an empty string. The product type should be 0, meaning a physical good, because the article is not in the catalogue as a service.

I will check only the first line. Its fields could come back as DBNull or as a number of another type, so I compare CodBodega through ToString() and read TipoProducto with Convert.ToInt32. That keeps the asserts from depending on the column types. A short comment will say why 0 is the expected value. No other code needs to change.